When an object's type is changed away from container (or away from form) to a type that opens the parameters dialog, the old container or form settings row is deleted before the dialog appears. If the user cancels, the type change is rejected and the type goes back. The settings row, though, is already gone. The object is left with its original type but no parameters. Cancelling should leave everything as it was: the same type and the same settings row. The old settings should be dropped only when the type change actually goes through.

Today the handler looks up the object's row in CONTAINER or CONTENT_FORM by objectId. When the current type is container or form and the new type is something else, it calls Rows.Remove on that row straight away. Only after that does it decide whether to show ChangeObjectParametersType. When the move is to form (or to container) the dialog opens, and Cancel makes the method return false so the caller rejects the change. The removal has already happened by then and nothing restores it. The existing comment even says so. The root cause is ordering: a side effect runs before the point where the change can still be vetoed.

I'd rather defer than undo. Re-adding the removed row on cancel would mean holding the DataRow and putting it back into the table, which is more fragile than simply not touching the table yet. So I record the row to drop in a local, oldParametersRow, and leave both branches otherwise alone. Then I remove it from its own table (oldParametersRow.Table) after the dialog block. Cancel returns false inside that block, so it never reaches the removal. Paths that skip the dialog fall through and remove the row just as before. One edge case is a null row: the lookup may find nothing, so the removal needs a null guard. While I'm here I'll also put the dialog in a using block so the form gets disposed.

A test should move a container to a form, cancel the dialog, and then check two things: OBJECT_TYPE_ID is still the container type, and the CONTAINER row for the object can still be found. Moves that never open the dialog should still drop the old settings row; that path deserves a look too.